The irrigation commands settings page (product, lines, valves, calibration time, valve inertia) still depends on the old use-case code. The device configuration button in the system pop-up cannot open it as a normal settings screen. It should open from there and bind to the shared configuration model like the other settings screens.

The code-behind for ConfigurarComandosDeIrrigacao implements PresenterBase of ConfigurarComandosDeIrrigacaoViewModel. It imports a namespace under Core.Usecases.Configuracao whose last segment is also ConfigurarComandosDeIrrigacao, the same as the page class. That name clash is awkward at best. The view model now lives in Core.ViewModel.Configuracao, which the page already imports, so the use-case import has to go. The model derives from ModeloDeConfiguracao, offers the lists of line and valve counts, and has a command that opens the valve inertia screen. SistemaPopUpViewModel opens it through ComandoDeTela. Once the old namespace is removed, any code that still references it needs checking.

I am also dropping the page's own XamlCompilation attribute and leaving XAML compilation to the project-wide setting. I still need to check what that setting is. Any bindings in the XAML that pointed at old use-case properties should be checked against the new model's names. A test should confirm that the pop-up command opens this page with the new view model, and that the inertia button reports its state.